The binary image class in Snakes.ImageHandling has redundant casts in several places. The bitmap field is cast to IDisposable before Dispose is called. Byte pointers that are already byte* get cast to byte* again in the pixel-address helper and in Erode_Ones_First. The casts add noise to low-level unsafe code and hide what the types really are. They should be dropped with no change in behaviour.

Three spots do the same thing: inline_dispose, the place where the eroded bitmap replaces the old one, and the disposing branch of Dispose(bool). Each does ((IDisposable)bitmap).Dispose(). If bitmap's declared type exposes a public Dispose, the cast does nothing, which is probably the case given how it is used, but I check the field declaration. A public Dispose call reaches the same method through the interface. If Dispose were only implemented explicitly, the cast would be needed, so that check decides whether the edit is valid. The null guards stay as they are.

The pointer casts are simpler. pixels is used as a byte*, so pixels + (index >> 3) is already byte* and the (byte *) cast changes nothing. The same holds for Im - w in Erode_Ones_First, where Im is byte*. The mask expression keeps its (byte) cast, because 1 << n is an int and does need narrowing. A build with no new warnings is the main check. Existing tests for pixel get/set at bit boundaries, such as x = 10 landing in byte 1 with mask 0x20, plus an erosion round-trip and a double Dispose, should pass unchanged.